Two UDS timings are hard-coded. One is the pause before sending the clear-DTC command "14 FF FF FF". The other is the ISO 15765 read timeout used when a connection starts. Some ECUs need different values, so both should follow the tool's configured wait time and read timeout instead of fixed numbers.

Right now the routine that clears diagnostic codes always sleeps for 100 ms before it calls SendIso15765 with the "14 FF FF FF" command. The connection setup always calls StartISO15765 with a timeout of 500. Slower ECUs or gateways may need a longer settle time or a longer read timeout, and faster setups waste time. The class already seems to have configurable values, beklemeSuresi for the wait and readTimeOut for the read timeout. I plan to use those instead of adding new parameters to each method, which keeps the call sites unchanged.

StartISO15765 takes a uint, so readTimeOut needs a cast. If readTimeOut can be negative, that cast wraps, so I should check where it is set and whether it is validated. Other hard-coded sleeps or timeouts in this class probably deserve the same look. A test should confirm that changing these settings changes the delay before the clear-DTC request and the timeout passed to StartISO15765.